In the developer editor, a reference-type value nested inside another object can only be edited inline, inside its parent's form. Deep or wide object graphs become cramped and hard to work with. I want an opt-in setting on the editor factory, `AllowPopouts`, that gives such values a "&gt;&gt;" button. The button opens that value's editor in a window of its own. It should be off by default, so existing editors look and behave as they do now. Types that opt into reflective editing should now be marked with `ReflectiveEditableAttribute`.

Today `EditorFactory` draws each field and property of a reflectively edited object through `EditorHelpers.WrapWithLabeledFormFactor`. It passes named arguments `name`, `curValue`, `curPath`, `ff`, a `normalGui` lambda that calls back into `OnEditorGui` for the member's type, and `gm`, which carries a tooltip modifier when the member has a tooltip. Nothing on the factory says whether a nested reference value may leave its parent's layout, so the helper can only ever draw inline. Whether a type is reflectively editable at all is decided in `GetEditingInfo`. It reads `ReflectiveEditingAttribute` off the type and caches the result by `(type, member)`.

I'll add a public `AllowPopouts` auto-property on the factory, with a doc comment saying it gives reference-type values a "&gt;&gt;" button that opens their editor in a window of its own. An auto-bool defaults to false, so nobody gets popouts without asking. The helper already receives the factory as `ef`, so it can read the flag there. That means no extra parameter needs threading through every call. The button itself and the window it opens probably belong in the helper, which still needs a look. A per-call flag is the alternative, but it would have to be repeated at both member loops and at every other caller.

While reworking the helper for this, I'll give its parameters clearer names: `labelName`, `formFactor` and `onEditorGui` in place of `name`, `ff` and `normalGui`. Both call sites here, the field loop and the property loop, have to follow. I'll pass the tooltip modifier positionally instead of as `gm`. That only binds correctly if it remains the parameter right after `onEditorGui` in the helper's new signature, so I need to check that and make sure no other parameter now sits in between. Separately, I'm renaming the attribute to `ReflectiveEditableAttribute`, which reads better as a statement about the type. The cast and the `typeof` in `GetEditingInfo` must change with it, along with every type that carries the attribute elsewhere. Otherwise those types silently stop being treated as reflectively editable, because the lookup just returns null.

Tests should pin down four things. With `AllowPopouts` false, no popout button appears and members are drawn exactly as before. With it true, only reference-type members get the button, and value types such as ints never do. Read-only members still are not written back after drawing. A type marked with the renamed attribute is still picked up by `GetEditingInfo`. Tooltips on fields and properties should also still show, which confirms the positional argument landed on the right parameter.